Across the UI code, local variables and lambda parameters have vague names such as `one`, `i1`, `ii`, `d`, `cood`, `item1` and `vector2`. Readers have to trace each one to learn what it holds. I want them renamed to describe their contents, with no change in behaviour, so the UI scripts are easier to read and maintain.

In this panel, the loop over `companyInfo.phoneSellInfos` stores each entry in a local called `one`. It stops at the first entry whose parsed `publishTime` is later than `GameManager.singleton.currentTime`. For each earlier entry it reuses an existing child of `container` or instantiates `itemPrefab`, then fills three text fields with the phone name, the publish date formatted "yyyy/MM/dd", and the price after a sprite tag. `one` says nothing about what it holds. Renaming it to `sellInfo` matches the list it comes from and reads naturally at every use.

This is a rename only. The break condition, the reuse-or-instantiate logic, the child indices and the format strings all stay the same. In the other UI scripts I apply the same treatment: captured loop copies become `childIndex` or `index`, `cood` becomes `coord`, and `vector2` becomes `pos`. The closure-capture copies must stay as separate locals so each listener keeps its own index. No new test is needed beyond confirming that the project compiles and the sell list shows the same rows.